The entity conversion helpers in the CBM data-access layer put each freshly built object into a throwaway local variable and then return it on the next line. That adds noise and inconsistent names such as `entiy_mkExam`. The helpers should return the constructed object directly, with identical behaviour.

The factory method that turns a marking testing object into a WELSAVIO_CBM_MARKING_TESTING first returns null if `mkTesting` is null. Otherwise it builds the entity from SID, GetMarkingExamSID(), Name, Code and TRTestingSID, stores it in a local `entity`, and returns that local. The local has no other use. The sibling converters for marking exams and provinces follow the same pattern, and one of them carries the misspelt `entiy_mkExam`. I want all of them to return the constructor or factory result directly.

This is purely a readability change. The argument order and the null guard stay exactly as they are, so callers see the same results. That includes the province round trip, which relies on MakeWithZh and GetNameWithZh matching. I will keep the explanatory comment in the province conversion. Other converters in the project probably follow the same pattern and are worth a look. Existing tests of these conversions should still pass unchanged: null input gives null, and every field maps to the right constructor slot.